When a pooled object is taken out with a timeout and then returned early by hand, the old timeout still fires later. It returns the object again, maybe while it is back in use. Returning an object early should cancel its pending timeout so it is returned only once.

Right now, when `timeout` is true, dequeuing starts `ObjectTimeout`, which waits `maxLifetime` seconds and then calls `EnqueueGameObject(obj)`. Nothing keeps a handle to that coroutine. If a caller returns the object early through `EnqueueGameObject`, the coroutine keeps running and later enqueues the same object a second time. By then the object may have been dequeued and activated again by someone else. So it can be pulled out from under its new user, or end up in `availablePool` twice. I'll keep a dictionary from GameObject to the running Coroutine. Dequeue stores the handle. `EnqueueGameObject` stops and removes any entry before the `App.Closing` early return, so that no stale handle is left behind even during shutdown.

One edge case matters. When the timeout itself fires, `ObjectTimeout` must remove its own entry before calling `EnqueueGameObject`. If it doesn't, that path would call `StopCoroutine` on the coroutine that is currently executing. Removing the entry first avoids that. I use an indexer assignment on dequeue rather than `Add`, so a stale key can't throw.

A test should cover three things. First, an object dequeued with a timeout and then enqueued manually is not enqueued again after `maxLifetime` passes. Second, if it is re-dequeued during that window, it stays active. Third, the timeout path still returns the object once.